When a page opens before a printer is connected, it shows "First connect to the printer." but stays usable, and any button then fails on the missing SDK reference. The page should be unusable until a printer is connected. Separately, the status dialog and the battery dialog can collide on screen, and they should appear one after the other.

Right now the constructor copies `MainPage._CyroviaUniversalSDK` into `_CyroviaUniversalSDK` only when `MainPage._ConnectedPrinter` is true. Otherwise it starts a MessageDialog without awaiting it. The page stays interactive, so every click handler that dereferences the null field throws, and nothing catches the exception. The simplest fix is to set `IsEnabled = false` in that else branch. That blocks every handler at once instead of adding a null guard to each one. The same pattern exists on the MSR, mode and other sibling pages, so they need the same line, and their comments should say the page is disabled instead of saying it throws. The SDK is still read only in the constructor, so probably a page that was built before connecting stays disabled until it is opened again.

In the status handler, `pop.ShowAsync()` is fire-and-forget, so `CheckPowerAsync` and its own dialog can run while the first dialog is still open. Only one MessageDialog can be open at a time. Awaiting the first dialog puts the two in order. The dialog in the socket error path elsewhere gets the same await. A test should check that the page is disabled when no printer is connected, and that the power check starts only after the status dialog closes.